When the opening-balance query returns several non-credit rows for the same filters (godown, roll number and so on), the debit opening balance keeps only the last row's quantity. It should be the total of all those rows, or the stock ledger's opening figure is understated.

The reader loop checks each row. A row that takes the credit branch sets COPBal from its OpngQty. Every other row sets DOPBal from its OpngQty by plain assignment. If the query yields more than one non-credit row, for example one per godown or per entry type when the filters are empty strings, each row overwrites the one before and the debit opening holds only the last value. A simple += would fix that. It would also add onto whatever DOPBal held before the loop, and DOPBal is probably a field or a variable set earlier, so reuse could carry a stale figure into the sum.

So I keep a local inwardSeen flag, false before the read. The first debit row starts from zero and later debit rows add to the running total. I leave the credit branch as a plain assignment, since the request only covers the debit side. If no debit row arrives, DOPBal keeps its previous value, as it does now, so the reset before the read still needs a look. A test should return two debit rows and one credit row and check that DOPBal equals the sum of the two debit quantities while COPBal is unchanged. It should also check that a second call does not carry the earlier total over.